The HTML importer in DalbeLia.Importer crashes on input it should tolerate. A fragment with an unterminated tag, meaning a "<" that has no ">" after it, throws instead of converting. So does a link with no closing </a>. Converting several documents in one run can also leak open-tag state from one document into the next. Repeated links get the wrong lookup result too. Imports need to finish cleanly on malformed or truncated HTML and give consistent output each time.

In the tag-scanning loops, CloseOfClosePos and CloseOfOpenTagPos come from IndexOf(">", ...). Their results go straight into Substring length arithmetic. When no ">" follows, IndexOf returns -1 and the length turns negative, so Substring throws. The nearest fix is to break out of the loop when the index is negative. That treats the dangling fragment as the end of the parseable content, rather than trying to recover from a half tag. The anchor handling has the same flaw with PosClosingA. A missing "</a>" gives -1 and another bad Substring. Here I don't want to drop the link. I set PosClosingA to CloseOfClosePos + 1, so the link content comes out as an empty string and the href is still recorded.

Two logic problems remain. In one branch of the link code iHashPos is hard-coded to -1. That makes the "prevent duplication of links" check treat every link as new. Looking the href up with Links.IndexOfKey(strLinkHref) restores deduplication. OpenTags is never cleared before BalanceTags runs. If it persists across conversions, which seems likely, stale entries would distort balancing, so I clear it first. Tests should cover a trailing "<b" with no ">", an "<a href>" with no "</a>", the same href appearing twice, and two conversions in a row producing the same result.